The combo box's finished-edit event argument type, CooleComboBoxFinishedEditEventArgs, sits loose in the general Fenmelor.Forms.Controls namespace. It belongs with the combo box pieces, in their own namespace, so the controls namespace is easier to browse. Every form and control that handles the event must still build and behave as before.

CooleComboBoxFinishedEditEventArgs wraps the chosen elements. It is declared in Fenmelor.Forms.Controls, next to CooleComboBoxKeyUpEditEventArgs in the same file. This control raises FinishedEdit with an instance of it, built from ChosenElements.ToArray(), and writes out the fully qualified Fenmelor.Forms.Controls name. I want to move only the finished-edit args into Fenmelor.Forms.Controls.ComboBox. I do that by wrapping that class in its own namespace block and reopening Fenmelor.Forms.Controls for the key-up args, which do not move yet. That keeps the change narrow, with no need to split the file.

Once the class moves, its old fully qualified name stops resolving. So this file needs a using for the new namespace and the short type name at the construction site. Every other file that names the type needs the same using, including the one that writes it relative to the namespace as Controls.ComboBox. The behaviour does not change, and the event still carries the same array. The real check is that the solution compiles. I should also search the project for any other fully qualified use of the old name.